The thumbnail service is inconsistent. Every extraction ignores the size the target container wants and always uses the fixed 80-pixel default. A stored pending entry with no data can be reported as a successful image lookup. When a pending store holds an empty picture, extraction requests get a result built from empty bytes instead of the empty-image placeholder that the container path returns. The intermediate thumbnail image is also never disposed. Thumbnails should be sized per container, empty pictures should be treated the same way everywhere, and the GDI resources should be released.

Today the store path calls ExtractThumbnail with DefaultThumbnailSize for both the path-based and data-based requests, even though it already holds the target container. The container exposes ThumbnailSize, so the height limit should come from there. DefaultThumbnailSize stays for callers that have no container, and its comment should say so. I keep the fallback constant rather than dropping it because other extraction entry points probably still rely on it.

In the lookup that serves pending store data before asking any container, the code returns true after CreateBitmapImage, whatever that call produced. CreateBitmapImage presumably yields null for empty or unreadable bytes, so the method should return whether it actually got an image. Then callers fall through to their no-image handling instead of receiving a null image flagged as found. In the pending-request loop, a store entry whose ThumbnailData has zero length marks an empty picture. For that case I answer with a ThumbnailExtractionResult carrying null, _emptyImage and an EmptyImageException, the placeholder the comment says the container path uses, rather than calling CreateResult on nothing. I assume the Length check is enough. A null ThumbnailData would throw, and I should confirm the store side never queues null.

In the size-limited extraction helper, the Image returned by GetThumbnailImage is never disposed, so each call leaks a GDI+ handle until finalization. Wrapping it in a using block fixes this. The result stream has to stay out of the using, because the caller owns it. That caller reads Length and copies the bytes, probably after rewinding, since the stream is left at its end.

Tests should check several things. A container with a non-default ThumbnailSize should get thumbnails bounded by that height. A pending store with empty data should make extraction requests return the empty-image placeholder with EmptyImageException. The pending lookup should report failure when the bitmap cannot be built. Repeated extractions should still produce valid streams after the thumbnail image is disposed.